The partial-class source files of `ExcelAddinManager` still contain alternate member forms wrapped in `#if SECOND_COPIES` blocks. They are never compiled, but they clutter files that are built and make it hard to tell which form is real. Keep these copies for reference, but move them out of the built sources.

In this file, a `#if SECOND_COPIES` block holds a second `LoadFileDataFromServer`. It awaits `GetFile` with `ConfigureAwait(false)`, returns to the UI `SynchronizationContext`, and then raises `RaiseFileAfterLoadDocument`. Its comment says the built form is 005's `AddinManager.LoadFileDataFromServer`. The symbol is probably never defined, so the block is dead text sitting next to live members. The same pattern appears in the other partials, for example with `DriveOpenHandlingForReopenedWorkbook`.

I would rather not delete these copies, since someone may want to compare them later. Leaving them behind the `#if` keeps the noise in the built files. So I'll take the block out of this file and put it, word for word, into a per-source companion file that is excluded by `Compile Remove` in the project file. That file's header and each block comment say where the built form lives. That also needs the project-file exclusion. What has to hold afterwards is that the build still compiles and that only the real `LoadFileDataFromServer` is in it, with no duplicate member definition.